The chapter cut-scene screen behaves correctly, but its code is hard to follow. The variable that holds the progress table is named as if it held chapter data. The entry for the chapter before the current one is called "next", and a comment calls it the config table's next chapter. A scratch transform is just "temTra". Positions are rebuilt component by component, and prefab instances carry casts they don't need. Small readability problems of the same kind exist in a few nearby UI scripts. I want this code to read accurately so later changes to the progress bar and the walking animation don't get based on a wrong reading. On-screen behaviour must stay exactly the same.

The method reads the current chapter from the player's "propose" data. It builds a `CutSceneChapter` item for each chapter up to `maxChapter`, using `Singleton<ConfigTable>.Instance.ProgressDataTable` as the source. The local holding that table is called `ChapterDataTable`, so anyone reading further down thinks they are looking at chapter definitions. I'll name the local after the property it comes from, `ProgressDataTable`, so the source is obvious wherever the table is indexed or queried.

The bigger trap is `nextChapter`, which is set to `currChapter - 1`. The comment above it already says the bar first shows the entry keyed one below the current chapter. The inline Chinese comment, though, calls it the next chapter of the config table, and the variable name agrees with that comment, not with the arithmetic. I'll rename it `prevChapter`, rename `nextProgress` to `prevProgress`, and drop the misleading inline comment. The later lookup `(nextChapter + 1)` becomes `(prevChapter + 1)`. I'm keeping that expression as it is and not rewriting it to `currChapter`. It is the same key either way, and leaving the form alone keeps this purely a rename. The percent-to-fill comment stays true, because the division by 100 is unchanged.

The position code builds `new Vector3(t.position.x, t.position.y, t.position.z)` in several places: the male marker, the female marker, and the `DOMove` targets. `Vector3` is a value type, so assigning `position` directly already produces a copy. `DOMove` takes its end value when it is called either way, so the tweens go to the same points. Likewise, the generic `Instantiate(prefab, parent)` overload already returns a `GameObject`, so the `(GameObject)` cast is noise. `temTra` becomes `nextTra`, since both uses look up `"Chapter" + (currChapter + 1)` or the fallback chapter 24. The fallback condition for chapters 24 and 25, and the fact that nothing moves otherwise, stay exactly as they are.

The same kind of cleanup belongs in the sibling scripts, so the UI code reads consistently. `FlyTrack`'s `ExchangePrefab` actually loads `HeartParticle`, so it should be named for the heart. Its `localPosition` copy can take `Start` directly. `ChapterTitleUI` has a redundant `as GameObject` on its `Instantiate` call. `LayerAdjust` misspells its ratio as `cUIRato` and casts `GetComponent<RectTransform>()` to the type it already returns. `LoginUI` wraps `isNew` in an explicit `(bool)`. The other checks here, such as `if (prevProgress)`, already rely on `JSONObject` testing as a bool, so the explicit cast there is probably redundant. Its condition stays the same: the login event is reported only when "isNew" is present and equals 1.

Edge cases are all inherited, not introduced. When `currChapter` is 0, `prevChapter` is -1. That lookup probably finds nothing and falls to the else branch, as it does now. When no item named `"Chapter" + (currChapter + 1)` exists and the chapter isn't 24 or 25, no tween starts and `OnCompleteT2` never runs. I'm leaving that behaviour alone on purpose. `unlockTra` is still dereferenced without a null check, and that is also outside the scope of a rename.

To test this, I'd check that nothing observable moves. For a few chapter values, including the first chapter, the 24/25 boundary and a middle chapter, the progress text and `fillAmount` should match what they are now. `NextPB` should hold the same string. The male and female markers should start at the same positions and tween to the same targets with the same 1.1s durations and 3.3s delay. I'd also confirm that `LayerAdjust` produces the same scale on narrow screens and on an iPad aspect ratio.